Logging an entry that has details but no message (for example `IxLogger.Info(null, "details only")`) fails instead of being recorded. Such entries should be kept and read back with a null message and their details intact, so callers can log details without a headline.

Today `physicalWrite` returns early only when both message and details are null. It then compares `message.Length` and `details.Length` to zero. With a null message and non-null details, `message.Length` throws. With an empty message and null details, it reaches `details.Length` and throws. Reading back is broken too. `dataRowTologData` null-checks details through `IsNull("details")` but casts `dataRow["message"]` straight to string, so a stored null message, which the row probably holds as DBNull, would fail the cast.

I'll make one emptiness check that treats null and empty the same for both fields, and skip only when both are blank. I won't add more null guards to the existing two-step check. On the read side, message gets the same `IsNull` treatment details already has. The doc comment on `dataRowTologData` should say both fields come back as null. A test should log null message with details, extract exactly one entry, and assert a null `Message` and the expected `DetailMessage`.